The level-play tests do not reach a level's detail the way a player does. They set the current level and show the detail panel by hand, so the map's level nodes and what those nodes display are never tested. The tests should begin from an ordinary later start, in which the map's first-entry show and level 1's opening story have already been seen. They should open a level by tapping its node on the map and check the stars the map shows after a clear. That way a broken map node or star display makes a test fail.

Today `OpenDetail` sets `Manager.CurLevelID`, shows `ModelLevelShowPanel` through `UIManager`, fills in its message from `getLevelShowMessage()`, calls `Flush()` and runs a frame. That is a copy of what `NewLevel.OnClick` does, not a click. The map under `Game_LevelPanel/LevelPanel/Grid` is never touched, so a broken node or a wrong click handler would go unnoticed. The star check after a clear has the same gap. It asks `Manager.getLevelStarNumer(1)` for a number and never looks at what the map draws.

I want `OpenDetail` to tap `UIRoot/Game_LevelPanel/LevelPanel/Grid/<level>` with `TestGame.Tap`. For that the map has to be in a state a player would find it in. The constructor calls `TestGame.FirstStart()` and then marks level 1's story as seen. On a first start the map probably runs its first-entry show, and that could cover the nodes or take the taps. So I'll clear `ModelLevelManager.instance.IsFirstEnterGameLevelPanel` and keep `LastStoryBeginLevel = 1`. Then I'll call `TestGame.Start()` again, so the map is built as it would be on a later launch. Just clearing the flag on the running game would leave whatever the first start already built. Taps also seem to wait for the map's boss avatars to show, so I'll run half a second of frames before tapping. I think that is enough, but if it proves flaky the wait is the first place to look.

The star check after a clear moves onto the map as well. With two stars, `Stars/Star2` on node 1 should carry `guanqia_star1` and `Stars/Star3` should carry `guanqia_star2`. That pins down what the player actually sees, not only the stored count. The sprite names need to be checked against what the node's star logic really assigns.

The diamond-difficulty test used level 1. Once the detail is reached through the map, level 1 is probably not the right case here. It may have its own first-play handling, or the offer may depend on how the node opens, and I still need to confirm which. So I'll clear level 1 first with `CurLevelID = 1` and `gameOverAndGetReward(300)`. The test then opens level 2 both times and asks `IsCurLevelDegreeBuyed(2)`. Everything else stays as it is: the diamond amounts, the refusal while short and unpaid, and the Offer disappearing after the purchase. The second open also goes through a tap, after the detail panel has been hidden. The node is then tapped again to check whether the offer has gone.

The boss-overlay test still sets up cleared levels 1-5 straight through the manager. That is setup and not the behaviour under test, so I'll only add a note that it stands for earlier runs. The tests should pin down three things. Tapping a node opens that level's detail. The map's stars follow the result of a clear. The difficulty purchase holds on a level reached from the map.